Three places read the backing field of a NoderMain event by reflection to get its listeners, and each spells out the same lookup. Two are in the Show class: the event-watching setup and the dead-listener check after a frame. The third is a component test that fires the OnlFlippRainbows90 listener directly. Any fix to the lookup has to be made in every copy. I want one shared way to get an event's listeners by name, used by all three.

Right now Show repeats the same step in two places: the loop that hooks a QEvent onto every NoderMain event, and the post-frame loop that collects dead listeners. Each calls typeof(NoderMain).GetField(e.Name, NonPublic | Static), casts the value to Delegate and calls GetInvocationList. In the first loop the field is fetched outside the handler and then read inside the closure on every call. ComponentTests repeats the same lookup to find the Rotator's handler on OnlFlippRainbows90. I'll put the lookup in one internal static helper on Show that takes the event name. Internal keeps it out of the public surface, and the test can still reach it by name, assuming it sits in the same assembly or has InternalsVisibleTo. That is worth a check.

One behavioural point: in the first loop the handler now looks up the field each time it fires instead of capturing it once. It reads the same static field, so the "with no listener" count should come out the same, only with an extra reflection lookup per call. Nothing new is handled for a missing field: a null result still throws, just inside the helper. The existing tests that check event names and the rotation target after the flip already pin down that the helper returns the live delegate.